The completed-task filter under the ribbon's Filters sub item is fragile. Which filter applies depends on each button's displayed caption, so renaming or translating a caption silently turns that choice into "All". On startup the designer presses Past Due, yet every completed task is still listed until the user picks another option. Each choice (Past Due, This Week, Recently Completed, All) should always show the right tasks, both at startup and when picked from the ribbon drop-down. The tests should prove this by checking which rows the grid shows, not only which button is pressed.

The handler returns early unless the clicked BarButtonItem is Down. It then switches on e.Item.Caption with the literals "Past Due", "This Week" and "Recently Completed". Any other caption falls through to the default branch, which means "All". So editing a caption in the designer quietly changes what the filter does. I'll switch on e.Item.Name instead, with cases for optionBarButtonItem1, 2 and 3, and keep the old caption as a comment beside each case. Names are stable identifiers, while captions are text for users. Keeping the caption switch and adding a guard would still tie the behaviour to display text.

The startup problem is separate. tasksCompletedStart starts at UnixDateTimeHelper.UnixEpoch, so every completed task qualifies. The designer, though, presses Past Due, and restoring that pressed state raises no change, so the handler never runs to correct the value. I'll initialise the field to DateTimeUtil.FAR_FUTURE, which is the value the Past Due branch sets, so the field matches the button the user sees pressed. I'll add a comment explaining why.

The existing test only sets optionBarButtonItem4.Down = true and checks the other buttons and the caption. That misses both bugs. I'll seed three tasks completed 0, 3 and 30 days ago. I'll drive the choices the way a user does: find the ribbon's ToolStripDropDownButton whose BarItemLink tag points at optionsBarSubItem, open it, click the entry for the wanted item, and close it. After each pick I'll list the grid's visible titles, sorted. This Week starts at midnight seven days back, so it should show "done 0,done 3". Recently Completed starts at midnight today, so it should show only "done 0". Past Due should show nothing. All should show all three. Then the existing checks stay: optionBarButtonItem1 is not Down, and the sub item caption starts with "Filters: ".

Edge cases: "done 0" is stamped with the current time, so it stays after today's midnight unless the test runs across midnight. The seeded titles are all distinct, so the sorted join is deterministic. The expected strings assume the test database holds no other completed tasks; that probably holds because each test gets a fresh database, but it is worth confirming. Any other code that compares these captions still needs a look.